Every test class that needs a SQLite-backed geodatabase or project database carries its own copy of the same plumbing. Each one has a temp path, a routine that runs SQL statements through the Mono.Data.Sqlite factory, a way to open the file as a personal geodatabase, and cleanup on Dispose. The overlay tests also open and close a project connection by hand in a Try/Finally. The copies drift: some delete a folder, others a single file. I want one shared setup that every such test class builds on, so fixtures stay short and cleanup works the same way everywhere.

Right now FarmsOverlayTests implements IDisposable itself. It makes a GUID-named folder under the temp path and has a shared CreateDatabase function that opens a Mono.Data.Sqlite connection and runs each statement. It also has CreateSoilsGeodatabase, which writes soils.mdb into that folder. The feature-class test opens the file through AccessWorkspaceFactoryClass and casts the result to IFeatureWorkspace. The overlay-table test builds a SolvofenProject on a farms.mdb, opens it with an assertion, and wraps the rest of the body in Try/Finally so CloseConnection runs. GeodatabaseTestData and HostScene each repeat the statement runner and their own Dispose, but they delete one temp .mdb file instead of a folder.

I want a single TestKit base class that test classes inherit. It owns a per-test Folder and a FileName of test.mdb inside it. It also provides Execute, which hands the statements to Setup.SetupTestData.Execute against that file; I still need to check how that helper behaves when the file does not exist yet. Open returns the file as an IFeatureWorkspace. OpenProject builds a project on its own file named after the project inside Folder, runs the given statements, and opens it, optionally with its setup table, asserting on the message. It then remembers the project, and Dispose closes every remembered project before deleting the folder. The order in Dispose matters: the connections must close first, or the database file may still be held when the folder is removed. Dispose is Overridable so HostScene can shut its Application down and then call MyBase.Dispose.

I considered keeping CreateDatabase as a shared helper and only deduplicating the SQL runner. That would still leave every class managing its own folder and disposal, and the overlay test would keep its Try/Finally. Inheritance fits better because xUnit already creates and disposes one instance per test. Moving connection cleanup into Dispose means a failing assertion in the middle of a test no longer leaks an open project, and the test body can lose a level of nesting.

In FarmsOverlayTests, the soils table creation moves into the constructor through Execute. The tests then use Open().OpenFeatureClass("Soils") and compare ConnectionInfo against FileName rather than a local gdb variable. The plain-stored layer test builds its remote CONNECTION string from FileName, and its expected "SERVER=gis;INSTANCE=;DATABASE=" string changes the same way. The missing-file check moves under Folder. The overlay-table test calls OpenProject("Farms", SolvofenProductCode.FARMS, False, "CREATE TABLE Other (ID INTEGER)") and drops the Try/Finally. The LayerTypeFollowsTheIdentifier theory needs no files, so I take it out of this fixture class and drop "layer type" from the summary. Whether that coverage is still needed somewhere else needs a look.

One edge case is that the constructor now creates the Soils table for every test, including the overlay-table test that never touches it. That costs a little but does no harm, because the project uses its own Farms.mdb and not test.mdb. Another is that the file name changes from soils.mdb to test.mdb. No assertion depends on the literal name, since all of them read FileName. GeodatabaseTestData and HostScene lose their Execute, their path field and their file deletion. HostScene's workspace comes from Open(), and the imports that only served the old runner go away.

As for tests, the existing facts should pass unchanged in meaning. ConnectionInfo must still equal the geodatabase path, the remote string must still embed it, and a missing file must still leave the connection closed. The overlay schema checks must still pass across create, drop, partial create and alter. Beyond that, each test's temp folder should be gone after disposal, and a failing assertion inside a test should still close the project connection.